The utility drives the NSDL e-payment site in an embedded browser. It stops responding whenever the site does not land on the exact page address it expects. That happens after a redirect, on an error page, with no network, or if the portal changes a URL. The window then freezes for good and has to be killed. The page-load waits should finish once a page has actually loaded, wherever it ended up. Then the form stays usable and the user can see what the browser shows instead of facing a hung application.

Every wait in this form follows the same pattern. It is a `while (true)` loop on the UI thread that calls `Application.DoEvents()` and breaks only when `webBrowser1.ReadyState` is `Complete` and `webBrowser1.Url.AbsoluteUri` equals a hard-coded string. `LoadPage` waits for the tdsnontds.jsp address. After clicking, it waits for the tdspaymentV2.jsp address. Two more methods wait for that same tdspaymentV2.jsp string after filling fields or clicking `imgButton`. The match is exact, so a redirect, a changed scheme or host, an IE error page, or a failed connection means the condition never holds. The loop spins forever and the form stops answering input.

The cause is that "page finished" has been tied to "page is at this precise address." I want to keep the first condition and drop the second. For most of the waits I will break once the browser reports `Complete` and `webBrowser1.Document` is not null. That means some document is there to inspect, whatever its URL. The hard-coded tdspaymentV2.jsp strings then become dead, so the local `url` variables in those methods go away.

The second wait in `LoadPage` needs different handling. At that point the browser is still sitting on the first page, which is already `Complete` with a non-null `Document`. A plain document check would pass before the click's navigation has started. So for that loop I reuse the first page's address still held in `url` and invert the comparison. The loop ends when the current `AbsoluteUri` differs from it, meaning the browser has moved on and finished loading. If the first page never loaded at that address, the URLs already differ and the loop ends immediately instead of hanging. I prefer this to inventing a new expected address, because any fixed target reintroduces the same fragility.

Some edge cases need a look. In that loop `webBrowser1.Url` is dereferenced once the state is `Complete`. If navigation failed so badly that `Url` is null, this would throw, so I should check how the control behaves with no network. The waits that only require a non-null document can also be satisfied by the page that was current before a click, if the new navigation has not yet moved `ReadyState` away from `Complete`. I should keep that timing in mind when exercising the flow rather than assume the next page is always the one inspected.

The code after these waits calls `GetElementById("thirdDate")`, `"paymType"`, `"tan_captchBox"` and `"imgButton"` and uses the result directly. On an error or unexpected page those lookups probably return null and the following calls would throw. Ending the wait does not fix that; it moves the failure from a silent hang to a visible exception. Whether those call sites need guarding still needs a look. I will also update the comments on the waits to say what they now wait for.

Testing this means running the form with the network disabled and confirming that `LoadPage` returns. It also means pointing at an address that redirects or errors and confirming that the second loop in `LoadPage` ends once the browser leaves the first page. On the normal path, the fill-in and `imgButton` steps should still see fully loaded pages with the expected elements present.